Loading a purchase line back for editing in frmTIN calls the multi-discount plan routine under its old underscore-suffixed name, which no longer matches the renamed routine. The project also has other stale references of this kind, so it does not build cleanly. Loading a line back should still recompute the plan discount. This call site should follow the current naming.

When a line from MSHFlexItemList is loaded back into frmTIN, the code fills txtDiscCommon boxes 0 to 3 from the grid. It then calls the purchase plan-discount routine with frmTIN, TextPPlan.Text and the values of boxes 4 to 7. After that it fills txtProdPos, Text89 and txtPrdDisc. The call still uses the name dmCalculateMultiDiscountBasedOnPlan_PUR. The routine is now called dmCalculateMultiDiscountBasedOnPlanPur, and the other purchase modules are being switched to it. Probably no alias is left under the old name, so this call would stop resolving.

The right fix is to rename only the call and keep the same arguments in the same order. The comment explains why it sits after the txtDiscCommon loads: the routine reads boxes 4 to 7, so its position must not change. The result is still thrown away here, as before. I should still search the project for any remaining _PUR callers. A build plus reloading a grid line should show the same discount values as before.